The column descriptors for the schedule entry and the schedule item budget remaining entry don't say enough about their columns. Most are tagged with a bare allow-null option. Several are tagged with no options at all, even though they are read-only lookups that can come back null. Foreign keys such as the calendar category and the updating staff member carry nothing that marks them as subscript keys. Each descriptor should state its real role: stored and nullable, read-only and nullable, or subscript key. Then the data service can treat every column correctly when it reads, writes and resolves keys.

Both entity classes build every column as a static readonly DataColumnDescriptor. The last constructor argument is a DataColumnDescriptorOptions value. Today that argument is nearly always either AllowDBNull or None. AllowDBNull is on stored columns such as ScheduleEntryKey, StaffKey, ScheduleEntryStartUtc, EntryDate, Hours and Comments. None is on a mixed group: ScheduleEntryEndUtc, CalendarCategoryKey, SheetEntryKey, UpdateStaffKey, ScheduleItemTypeKey, Amount, UpdateStaffId and PostedStaffKey. None tells the data service nothing, so those columns are treated like ordinary stored fields. Yet some of them are clearly derived or joined values, and some are keys into other tables.

The options value is the only place these descriptors record a column's role. So the fix belongs in that argument, not in a comment or in special cases at the call sites. The descriptors already support combining flags, and NotPersisted is an existing option used elsewhere for joined columns. That lets me express "read-only and nullable" as NotPersisted | AllowDBNull without adding another member for that case. For the ordinary stored columns I move from AllowDBNull to the Null option, which is probably the generic stored-and-nullable setting the enum now offers. CalendarCategoryKey in the schedule entry and UpdateStaffKey in the budget remaining entry get SubscriptKey, because they point at other records rather than holding data.

I considered leaving AllowDBNull on the stored columns and touching only the None ones. But then the two entities would describe the same kind of column in two different ways. Shared columns like CreateChangesetKey, UpdateChangesetKey and ScheduleItemKey appear in both classes and should read the same. So I update every descriptor in both classes consistently. Descriptors in other schema classes are being revised in the same pass, and I'll keep my choices in line with theirs.

There are a few edge cases. ScheduleEntryScheduledHours uses the other constructor overload, which takes DBNull.Value and two booleans instead of an options value. It stays as it is. Default values are a separate argument and don't change: 0 for the changeset keys, UpdateStaffKey, Hours and the small-int time zone keys; DBNull.Value for the main keys and dates; an empty string for Comments and UpdateStaffId. A column marked NotPersisted that still has a non-null default, like UpdateStaffId with "", should never have that default written back. I need to check that the save path respects this. ScheduleItemBudgetRemainingEntryKey is declared BigInt with precision 10, which is unclear. I keep its precision and only change its option. The static instance field's position matters for initialization order, so I don't reorder any fields.

Outside these two classes, I still need to look at everything that reads these options. That includes the insert and update statement builders, null validation and key resolution. The remaining uses of the old None and AllowDBNull meanings must be interpreted the way these new tags intend. Any code that tests for AllowDBNull alone, to decide nullability on the stored columns, probably needs to recognise the Null option as well.

Tests should check the exact options value on a representative set of descriptors: a stored nullable key, a read-only joined column and a subscript key. They should confirm that columns marked NotPersisted are left out of generated insert and update statements for both entities. They should also confirm that CalendarCategoryKey and UpdateStaffKey are resolved as subscript keys. A round trip through a schedule entry save should show that values set on ScheduleEntryEndUtc are not written back, and one through a budget remaining entry save should show the same for Amount.